During calibration, a point that enables only one of the local or remote sensors still marks every selected sensor as waiting for a reading. The step then waits on a sensor the point never reads. Only the sensors that the point enables should be marked pending, so each point can finish.

Before the statistics reset, the point setup calls RTC.SetSensorPending(SensorIDToCalibrate). That marks every sensor the user chose, whatever the current point says. Each entry in CalibrationPoints carries LocalSensor and RemoteSensor booleans. Going by the existing comment, WaitStab leaves the step only when nothing is pending. So on a point that enables just one sensor, the other one is probably never cleared and the step stalls. The fix is to intersect SensorIDToCalibrate with a mask built from the point's flags, using cREPiTEXNetConstants.LocalSensorID and RemoteSensorID. I'd rather not filter later in WaitStab, because the pending set should describe the point itself.

One edge case is a point that enables neither selected sensor. The mask is then zero and nothing is pending, and I still need to check how WaitStab handles an empty set. A test should cover a remote-only point with both sensors selected, confirm that only the remote ID is pending, and check that the step advances.